Several test files each dig through the main form's private "commands" list by reflection to find an instrument's menu item. The lookup is copied in several places, and some copies ignore the module index. I want one shared lookup that every test uses the same way.

Right now this test finds the LVSvc menu item by walking the list from AppFixture.Get(fixture.Form, "commands") and reading the Name and MenuItem fields by reflection. It keeps the last match and never checks IndexInModule. The Open helper in another test does the same, except that it clicks every match instead of keeping the last. The Click helper does check IndexInModule, but through its own private Field method. Three copies can drift apart, and with several modules a name match alone might pick the wrong item.

I'll put a MenuItem(name, indexInModule) method on the fixture. It matches on both Name and IndexInModule, returns the first hit, and returns null when nothing matches. Every caller then uses it. The fixture already owns Get and Form, so it is the natural home for the lookup. Here I pass index 0, which Click already uses as its default. Because a miss returns null, a missing command will show up as a null reference when the test touches the item, not as a silent pass. Once the loop is gone from Click, its Field helper and the System.Collections using have no callers left. Whether the using here is still needed is worth a look. The test should still find that the LVSvc item is disabled before the upgrade.